In the shop, the hair the player is wearing should show as sold out and every other hair as buyable. The current check reads the worn hair from the wrong slot of the user's avatar list. Sold-out marks on hair items can therefore be wrong. The check needs to read the hair slot.

The sold-out override compares data.id against GameSystem.user.avatar.avatars[(int)AvatarProfileDefine.Data.kHair].avatar_id. The avatars list is indexed by equip category, and the EquipCategory enum now has fixed values with hair = 2. The list index should therefore come from the same enum the category check already uses, (int)CharacterAvatar.EquipCategory.hair. Whether AvatarProfileDefine.Data.kHair happens to equal 2 still needs a look. Either way it belongs to another numbering, and mixing the two is fragile now that the slot indices are pinned.

I'm keeping the behaviour as it is otherwise. It still writes soldout back into the shared EquipmentData, and non-hair categories are untouched. Both branches need the same index, so I'll change both. A test should equip a hair, build the list, and check two things. The worn hair id should get soldout 1, and another hair id should get 0. Non-hair items with the same id should keep their data value.